The popover animation names used across the app no longer match what the Spectrum popover component offers. Popups for the save menu and the grid edit menu, along with others, need to open with the component's current sliding-and-opacity style so the app builds and the popups animate consistently.

Right now both the save menu popup and the grid edit menu popup build an AthenaPopup anchored on popupPlacementTarget and pass SpectrumPopoverAnimation.SlideLeft. They also set PopupAnimation.SlideFromRight. The Spectrum popover's animation enum appears to have been reduced to a smaller set: SlidingAndOpacity, OpacityOnly and None. The older names MoveUp, Fade, FadeIn, FadeInFadeOut and Off are used in other files, and they, like SlideLeft here, probably no longer resolve. I'm mapping every directional slide to SlidingAndOpacity, every fade variant to OpacityOnly, and Off to None. I'm not inventing per-direction values, because the component now seems to decide the direction itself. The separate PopupAnimation setting stays as it is.

Several other files need the same renaming. Some of them also change their import to a static using of SpectrumPopover, so that the enum still resolves when qualified with SpectrumPopoverAnimation. I should still check that this file's imports resolve the same way. For testing, I should confirm that both menus still open under their anchor with the same vertical offset and that the build compiles with no remaining references to the old names.